The product's assemblies now put their types under the Velledex.CCS root namespace rather than Velledex.VELRANEX. This parameter-writing code still imports the old namespaces, including the UidXml alias, so it no longer resolves the logging, status, configuration and information-model types it relies on. Point it at the renamed namespaces so it builds against the current assemblies and behaves exactly as before.

The file imports common data, logging and status types, configuration reference and specifier interfaces, and the information-model Fdi, Uid and Framework namespaces, all under Velledex.VELRANEX. It also aliases UidXml to the old Data.Constants path. The referenced assemblies have moved to Velledex.CCS, so these using directives stop resolving. Sibling files such as AttributeProviderHandler and ConfigurationSynchronousWrapper are being moved at the same time, and ConfigurationSynchronousWrapper's own namespace declaration changes too. I only swap the root segment and keep every sub-path as it is, so the same types resolve with no change in behaviour.

I could add a global alias or shim namespace to bridge the two names, but that would keep the obsolete name around and hide a partial migration. A plain rename matches what the other files do. The UidXml alias needs the same fix, and so would any fully qualified Velledex.VELRANEX reference in the file body; I still need to search this file for those. No new test is needed. Success means the project compiles and the existing tests for this parameter writer still pass unchanged.